Some local names in the test scenarios hide what they hold or clash with other names. In the hall elevator check, the value called footY is really Hornet's centre height above the target floor, not a foot position. The player-data snapshot also passes each value through a throwaway temporary. Make the names say what the values mean, with no change in behaviour, so the checks read correctly.

In the elevator step of HallScenario, footY is set to the hero's transform y minus HallLayout.FloorY(act). The comment already says this is Hornet's centre above the floor, and that Put leaves it at 1.3. So "foot" misleads anyone tuning the -0.5 to 3 window. I'm renaming it to heightAboveFloor. The bounds, the elevator.Act comparison and the failure message stay as they are.

In the snapshot loop, the switch result goes into s and then into snap[f.Name]. I'll assign the switch expression straight to the dictionary entry. The arm order must not change: null first, then string before IEnumerable, as the comment explains, then JsonOrString. This is the same kind of cleanup going on in the other scenario files, such as Scene becoming RunState and Path becoming PathOf, so these edits fit that pass. A test only needs to confirm that the elevator scenario still passes or fails exactly as before, and that snapshots still keep strings whole rather than joining their characters with |.